The document-building code still uses the old DCEString family of localized-string types: DCEString, DCEStringDoesNotTranslate, DCEStringTranslate and DCEStringNumber. That family has been renamed to the VALTETIA prefix across the project, so every table, check and drawing that builds report text has to use the new names. The code must compile against them and report output must stay the same.

In the interaction-results table for longitudinal reinforcement, the header builder replaces the last header cell with a DCEStringDoesNotTranslate that holds the u variable's abbreviation plus its unit in brackets. It uses a dash when the unit is empty. The constructor takes its title as a DCEString, and the loop over extreme components declares its local name as a DCEString. Since the string types now carry the VALTETIA prefix, these references are the ones that break. I am doing a straight rename here and not adding an alias or wrapper. Keeping both names would leave the codebase with two spellings of the same concept, and callers such as the properties table, the initial internal forces table and the cross-section SVG labelling are moving to the new names anyway.

Behaviour must not change. The dash fallback, the bracket formatting, the base constructor call with TableType.Vertical and the default uVariable of EnumVariable.U all stay as they are. Every caller that passes a title into this constructor has to hand over the renamed type, and some of those callers probably live in files I still need to check. A test should confirm that the header text is unchanged, both with a unit present and with the dash fallback.